The first tab of the profiling window lets me set up the automatic HTML reports: whether to generate and show them, the report root path, the file name mask and the range masks. Nothing on the page tells me which ranges those masks actually select, though. To check a mask I have to generate a report and read it. I want the setup page itself to list the ranges the current masks match, with their type, address, length and CPU time. The list should refresh whenever I apply new masks, so I can tune the masks before any report gets written.

Today ProfilingSetupPage has a source label, the two report checkboxes, text boxes for the report path, file name mask and range masks, and an Apply button. When the page fills, it copies report.ReportFilePath, ReportFileNameMask and RangeMaskCollection into those controls. On apply, it clears the mask collection and adds each trimmed, non-empty line back. Nothing on the page reflects what the masks resolve to, so the only feedback loop is an actual report.

The report object probably already knows how to turn masks into a range selection, because it has to do that when writing the HTML. So I don't want to re-implement the matching in the page. I'll call a report method, GenerateHTMLReportsPreview, and hand it a ListView to fill. That keeps a single owner of the mask semantics and keeps the page as pure layout. The alternative is computing matches in the page from the profiling data, and that would duplicate logic that could drift from what the report really writes. I still need to check that the method exists with that signature on the report class, or add it there. It has to clear the list before it adds rows, because I call it repeatedly.

I'll call it in two places. The first is at the end of the fill, while _bFilling is still set, so the preview matches the loaded settings. The second is right after the mask collection is rebuilt on apply, so the list reflects the newly applied masks rather than whatever is typed but not yet applied. That distinction matters: previewing on every keystroke would show masks that aren't in effect yet.

For layout, the Apply button sits at y 236 and its right edge is at x 500 (425 plus 75). So I'll put a label at (8, 266) and a details-view ListView at (130, 266), 370 wide and 120 tall, which also ends at 500. It gets columns Range, Type, Address, Length and CPU time %, and both controls go into Controls.AddRange. The column order has to agree with whatever the preview method writes into the subitems. The class summary should also mention the preview.

A test should open a source with a few named ranges, set a range mask on the setup page, apply it, and assert that the preview lists exactly the matching ranges with the expected type and CPU time columns. It should then change the mask and assert that the list is replaced rather than appended to. It should also check that the list is populated right after the page fills, with no apply needed.